The morphometry analysis engines, including the inertia-moment engine that reports the first main inertia axis angle, do not set up their managed field wrappers through a dedicated initialization step. Its rotationAngle, rotationCenterX, rotationCenterY, inBinaryImage and outResult should be created against the underlying native fields in one consistent place, as in sibling engines such as fragmentation, porosity, object volume and surface density. That way every field is wired to its native counterpart before use.

Right now this engine declares its managed field members (m_rotationAngle, m_outResult, m_inBinaryImage, m_rotationCenterX, m_rotationCenterY) but has no method of its own that builds them. Each one except m_outResult wraps a native field fetched by name from the unmanaged container. I want a protected InitializeManagedFields that hides the base one with `new` and is marked unsafe, because it calls global::Module1.SoFieldContainer_addField with UnmanagedHandle.ToPointer(). For each named field it wraps the returned pointer in the matching managed type using ConstructorCommand.CreateFromInstance: SoSFFloat for the angle, SoSFInt32 for the two centre coordinates, and SoSFImageDataAdapter for the binary input. The output is an SoImageVizEngineAnalysisOutput<SbMeanInertiaMomentDetail> built from this instance and "outResult". The method then calls base.InitializeManagedFields() so that the base engine's own fields get wired as well.

I am using the same form as the other morphometry engines so that all of them follow one pattern. The field name strings have to match the native names exactly, or addField will probably return a null pointer. Because the method uses `new` and not `override`, whether the base path actually reaches it depends on how the base and the constructors call it, and that still needs a check. While I am in the file I am also moving the using directives inside the namespace block, as in the sibling files. A test should build the engine and confirm that each of the five fields is non-null and bound to the native field of the same name.